Converting a string value to a property or parameter declared as the abstract FileSystemInfo does not work today: only FileInfo, DirectoryInfo and Uri targets are handled. A string path should become a DirectoryInfo or FileInfo as appropriate, so such members can be filled from text.

The conversion routine returns early for string targets, then turns a string into a FileInfo, DirectoryInfo or Uri only when the requested type is exactly one of those. A target of FileSystemInfo matches none of them, so it falls through to whatever the rest of the method does, which probably cannot construct an abstract type. Rather than adding a separate branch that duplicates the construction code, I will resolve FileSystemInfo to a concrete type first and let the existing branch build the object.

To choose the type, I treat the path as a folder if Directory.Exists says one is there, or if the text ends with a forward slash or backslash. Otherwise it is a file, which also covers paths that do not exist yet. This relies on the file system at conversion time, so the result can change if the folder is created later. Tests should pin down an existing directory without a trailing separator, a nonexistent path ending in each separator, and a plain nonexistent path that yields a FileInfo.